The studio plugin manager in the licence manager ties itself to the UI forms assembly. It spells out the plugin entry type as PT.FrameworkIntegration.UI.Forms.StudioPlugin everywhere. Its public methods also carry a "WithLicense" suffix that says nothing useful about what they do: they load, write and list studio plugin entries. Callers should be able to use plain, consistent names: GetStudioPlugins, WriteStudioPlugins and GetAllStudioPlugins. The manager should refer to the plugin entry type by its short name. The behaviour must not change: the same caching, the same handling of the plugins file, and the same entries left out.

Today StudioPluginManager is a singleton that keeps a list of plugin entries, all typed as PT.FrameworkIntegration.UI.Forms.StudioPlugin. GetStudioPluginsWithLicense loads only while that list is empty, so later calls return the cached list. In one branch it swaps in the result of GetAllPluginsWithLicense without saving it. Otherwise it builds entries from LicenseHelper.PluginsLicenseKeys and skips any whose description is in _pluginsNotInstalled. It calls WriteStudioPluginsWithLicense when the plugins file is missing or something changed. GetAllPluginsWithLicense builds the full set with InstalledPlugin set to false.

Two things bother me. The fully qualified UI forms type name is repeated in the field, the constructor, three signatures, a local variable and two object initialisers. That noise hides what the class works with and binds it to a forms namespace. The "WithLicense" suffix on the public methods is also inconsistent. GetAllPluginsWithLicense doesn't even say "Studio", and none of the names describe the work: fetching, writing and listing studio plugin entries. So I'm renaming them to GetStudioPlugins, WriteStudioPlugins and GetAllStudioPlugins, and writing the type as plain StudioPlugin.

I could keep the old names as thin forwarding wrappers, or add a type alias for the long name. Wrappers would keep two names for the same operation alive indefinitely. An alias would hide the dependency rather than settle where StudioPlugin is meant to come from. Since the callers live in the same solution, I'd rather update them directly. I'm leaving the bodies alone. The cache-while-empty rule, the unsaved list in the early-return branch, the not-installed filtering and the write-only-when-missing-or-changed condition all stay exactly as they are, along with their comments.

The short name has to resolve to the intended type. That depends on a using directive or on where StudioPlugin now lives, and I still need to check it across the other changed files. If some other StudioPlugin is also in scope, the compiler will report the name as ambiguous, which is the failure I'd rather get than a silent mix-up. The plugins file also needs a look. If its format records the type's full name, existing files written under the old name might no longer read back. Every caller of the three old method names has to move to the new ones. Anything that binds to these names by string, such as reflection or configuration, needs searching for, because the compiler won't flag those.

Tests should pin down that the behaviour survives the rename. A second call to GetStudioPlugins must return the same list instance with caller edits intact. When the plugins file is missing, it gets written. Entries named in the not-installed list never appear in the result or in the file. GetAllStudioPlugins returns entries with InstalledPlugin false. A plugins file written before this change should still load into the expected entries.